The fee-type list on this building page shows the wrong rows when it is limited to fees in effect. Fees with no effective date or no expire date disappear, while fees that start in the future or have already expired still appear. The wanted rule is the one the code comment states: a fee is in effect if it has no effective date or one on or before today, and no expire date or one after today. Separately, reading the product family or fee class before it is stored should not crash the page.

Where the fee-type query builds its effective-date conditions, each of its two nested groups is joined with Or. The first group is "FeeType.EffectiveDate IsNot null" or "EffectiveDate LesserThanOrEquals today". That is true for every row that has any effective date, future ones included, and false for rows with none. The expire group has the same fault with GreaterThan. So the filter does the opposite of what the comment describes: it keeps every dated row and drops every undated one. The fix is to test for Is null in both groups. That gives "no date, or a date on the right side of today", which is also what the new pick-list base class does with its EitherNullOr helper.

The two state-backed properties, the one over "CDRProductFamily" and FeeClass, cast the raw session value straight to the enum. If nothing has been saved yet, that cast of a missing value throws. I want to switch them to the typed GetStateValue<T> read. I still need to confirm that the overload exists on the base class and what it returns for a missing key, probably the enum's default. If it does, the comment warning that the value must be saved first becomes softer than the code requires, though I'll leave that comment alone here.

A test should pin the filter's edge cases with rows dated today. A fee effective today is included and one expiring today is excluded. It should also cover rows with null dates on either side, and a fee effective tomorrow, which must be excluded.